The colour-wheel control's code is cluttered with noise that makes it harder to read. Explicit casts the compiler already performs implicitly, throwaway local copies of values that are already passed by value, and temporaries that are assigned and then returned or set straight away all obscure what the hue, saturation and brightness setters and the position/colour helpers actually do. I'd like this tidied so the intent of each line is obvious. The cursor position, computed colours, hue rounding and wheel redraw must behave exactly as they do today.

The hue and saturation setters compute the cursor with Module.PointOnCircle(m_hue, (double)m_radius*m_saturation, m_centerPoint). The comment above it says the distance is the radius scaled by saturation. The explicit cast only matters if m_saturation is not already a double. It is probably a double, given how it is multiplied and passed into HSVToRGB, and in that case m_radius is promoted anyway. I still need to confirm the field's type before dropping the cast. If it were a float, the product would become a float and PointOnCircle could receive a slightly different value.

The brightness setter copies m_cursorPos into a fresh Point before calling PositionToColor. Point is a value type, so passing m_cursorPos directly already hands over a copy. That holds as long as PositionToColor takes it by value and not by ref, which I should check. Its side effect of rewriting m_hue and m_saturation, which the comment calls out, is unaffected either way. The angle computation in the position-to-angle code casts both operands of pos.Y/pos.X to double. Casting one operand is enough to force floating-point division, so the integer truncation that matters here does not return. The int cast on the whole expression and the +180 for negative X stay as they are.

In the wheel-building code, a temporary PointF is built with explicit float casts and then assigned to pthGrBrush.CenterPoint. Constructing it inline is clearer, and the implicit numeric conversion to float gives the same value. At the end of PositionToColor, a local colour is built and immediately returned. Returning the HSVToRGB result directly keeps the preceding assignments to m_hue and m_saturation in their current order, so the side effects are unchanged.

None of this should alter behaviour, so I won't restructure anything else. Tests should pin down the current results. Setting hue and saturation should place the cursor at the same point, for example radius 48 at saturation 0.5 giving distance 24. Setting brightness should still round hue to whole degrees and still mark the wheel dirty. The angle should stay correct in all four quadrants, including negative X.